Deleting a program tile corrupts the settings for the entries that move up. When an entry slides into an earlier "Programm N" section, its icon and start parameters are only written if the slot it replaces had one. If the deleted entry had no parameter or icon, the next one loses its own, or keeps stale values. Sorting by name or category also leaves each custom icon with the wrong program. After a delete or a sort, every program should keep exactly its own icon and parameters.

In the deletion loop in Button, each following entry is copied down one section. Name, Beschreibung, Start and Kategorie are always written. Symbol and Parameter are written only when Form1.symbols(count) or Form1.arguments(count) is non-empty. That tests the slot being overwritten, not the entry being moved in. So when B has no parameter or icon and C does, C's values are never written into section 2. In the other direction, if B had an icon and C has none, the empty write is probably what clears B's value, yet it only happens by accident of the check. The fix is to drop both conditions and write Symbol and Parameter unconditionally, like the other keys. An empty value then mirrors the in-memory arrays. I would rather do that than flip the index in the check, because a flipped check would still leave the old slot's value behind when the moving entry's value is empty.

A related gap is in Form1's two sorting routines. The hidden ListView sorter carries name, category, start and arguments, but not symbols. After sorting, icons stay at their old indices and attach to other programs. I add a Symbol column, fill it from symbols(j), and read it back from SubItems(5) in both routines.

Tests should pin down two things. Deleting B, which has no parameter or icon, must leave section 2 with C's own Parameter and Symbol. The test INI builder therefore needs an optional Symbol field. Sorting by name and then by category must keep "z.png" with Zeta.